The UI launcher code has a misleadingly named local: readAccess actually holds the storage's write-access flag, and a comment is needed to explain this. There is also a needless cast when building document storage. Tidy both so the code reads clearly, with no change in behaviour.

Right now, when the launcher starts, it reads storage.HaveWriteAccess into a local named readAccess. It then combines that with the launcher's read-only state to get writeAccess. The comment above it admits that the name is wrong, so anyone reading the code has to decode it. I'll rename the local to haveWriteAccess so it matches the property it copies. That lets me drop the apology from the comment but keep the useful note that write access also depends on the launcher not being read-only. The logic stays the same: writeAccess is still haveWriteAccess && !readOnly, and the later model-state check on document storage is untouched.

In CreateStorage, the non-global branch passes doc as Document to UiAttributeStorage. doc is probably already typed as Document, so the cast does nothing. It would also quietly turn a type mismatch into null instead of a compile error. I'll pass doc directly. If it compiles, that confirms the types. No test should see any difference.